The proxy setting uses four connection types, and the code that reads and saves the remotes table names them differently from the rest of the app. This data layer uses one set of names, the settings form another, and the login window a third. As a result the code does not agree on what the connection type is called. Each of the four rows should have one meaning everywhere: no proxy, an HTTP proxy, a SOCKS5 proxy, or the system (IE) proxy. Loading and saving the setting must keep the same row-to-type mapping, so existing databases keep working.

When rows are loaded, the type comes from the row id alone. Id 0 becomes 官方网站. Ids 1 and 2 become 电信专网 and 移动专网, and those two also read address, port, username and password, with NULL read as an empty string. Id 3 becomes 仙居CA. Saving first clears the default flag on every row. It then picks one of four branches by r.type_. The first branch marks r.id as default. The two private-network branches write the edited address, port and login in one parameterised update that also sets the default. The last branch always marks row 3.

The problem is that these four enum names describe carrier networks, while the callers mean proxy kinds. The settings form checks dns or ip before it requires and copies an address and port. The login window checks NO_PROXY, USER_CUSTOM, OTHER_PROXY and SYS_PROXY through a Cat_assistant.Model path. Those files are moving to a single webType with none, http, sockts5 and ie, and to a plain Model namespace. So this file has to use the same names or the project will not build.

I am keeping the mapping based on row id and only renaming what each id means. Id 0 becomes none, 1 becomes http, 2 becomes sockts5 and 3 becomes ie. This matches how the login window now treats the types: http builds a WebProxy with credentials, and ie takes the system proxy. I could add a type column to the table instead, but that would need a schema change and a migration for existing files, and the order already carries the meaning. The SQL stays exactly as it is, and only the enum names in the comparisons change. The spelling sockts5 is odd, but it has to match the enum member exactly everywhere it is used.

For edge cases, a row with an id outside 0 to 3 still gets no type. A row with a missing id or default column still makes Convert.ToInt16 throw. Both are unchanged by this work. Whatever still refers to the old names, including the enum definition itself, still needs a look. A test should load rows 0 to 3 and check the type of each. It should check that only http and sockts5 carry address and login, and that NULLs come back as empty strings. On the save side, saving each type should leave exactly one default row. The http and sockts5 saves should persist the four fields, and saving ie should mark row 3.